Rows from type 4 files are treated as priced today without any contract check, and the price-control setting never flags them. Unpriced reservations from these files can therefore go through without anyone noticing. When price control is set to 1, type 4 rows should stop counting as priced automatically. They should follow the same missing-price rule as every other file type.

At the moment, in both places where the accommodation state is checked, the branch for recr.Type equal to 4 skips CheckContractAccState and sets Sonuc to true. That marks the row as priced before any lookup has run. The integration form reinforces this: its two missing-price conditions exempt type 4 explicitly, alongside the priceFound test and the FiyatbarEditItem1 setting. So type 4 is excused twice, once by forcing Sonuc and once by the Type check in the flag logic. I could keep the form's exemption and only touch this file, or the reverse. Either way type 4 would still be excused in one layer. So I'm removing the forced true in both blocks here and dropping the Type test from both conditions in the form. The rule then reads simply: flag the row when no price was found and the setting equals 1.

The accommodation check is still skipped for type 4, so Sonuc stays false for those rows. With the setting at 1, every type 4 row will be flagged as having no price. I'm updating the comment to say this plainly. Whether type 4 needs a real price lookup of its own still needs a look. When the setting is not 1, nothing new is flagged. A test should cover a type 4 row with the setting at 1, which should be focused and flagged, and the same row with the setting at another value, which should not be. A regular type with a found price should behave as before.